The two infiltration table readers in this network section reader, for average infiltration and for head-depth infiltration, each contain their own copy of the "find the ID, seek to its entry, read the table offset" logic. Other lookups in the reader use a common routine. These two should behave the same way through that shared path, so offset handling is defined in one place and cannot drift.

Right now both methods call Offsets.FindIndex on the ID. If an entry is found, they seek to SectionOffset plus that entry's value plus the field constant (OFFSET_AVGINFILT or OFFSET_HEADDEPTHINFILT), read an Int64 table offset, and, only if it is positive, seek to SectionOffset plus it and read an Int32. An unknown ID returns 0 without seeking, as the comment says. The reader already has a GetOffsetValue(id, fieldOffset) helper, so I'll call that and keep only the "if tableOffset > 0, seek and read" step locally. I'd rather reuse it than add another private helper that does the whole two-step read, because the second step differs between callers and the helper already covers the part that is actually duplicated.

What I need to confirm is that GetOffsetValue matches the inlined behaviour. For a missing ID it should return 0, or at least something not positive, without seeking. That keeps the "unknown ID returns 0" contract, because the guard then leaves val at 0. For a found ID it should add the field constant to SectionOffset plus the entry value, not to something else. A test should check three cases for both methods: an unknown ID gives 0, an ID with a zero table offset gives 0, and an ID with a valid offset gives the stored Int32.